Selling a piece of equipment or a spell that the party no longer owns pays no gold, which is right, but it still counts as a sale for the achievements. Selling the same sword twice inflates the sales statistics and can push a player toward a sales achievement they did not earn. Only sales that actually remove a card and pay gold should be recorded. The shop and combat rules around this also have thin test coverage: dice colour tables, disarm rolls, the equipment-purchase achievement and what merchants offer. I want those pinned down so the shop, dice and achievement rules stay stable.

In the shop code, SellEquipment calls RemoveCard on Slot.LevelStatus.Equipments. Only when that succeeds does it add item.GetSellCost() to PlayerGold. It then unequips the item from the hero if one is given. After that, and unconditionally, it calls AchievementContext.EquipmentSold(item). The spell-selling method is built the same way against Slot.LevelStatus.Spells and calls AchievementContext.SpellSold(item) at the end. So the gold side already guards against selling something that is not owned, but the achievement side does not. A repeated or stale sell call still feeds the sales statistics.

The fix is to move each achievement call inside the branch where RemoveCard returned true, next to the gold credit. Then "gold paid" and "sale recorded" always go together. I could instead return early when the removal fails, but the hero unequip currently runs whether or not the card was in the party's list. I want to leave that behaviour as it is, so the branch is the smaller and clearer change. Putting an ownership check inside AchievementContext would also be wrong, because it has no view of the party's cards. The caller is where ownership is already decided.

For the test I extend the existing sell scenario. After the second, no-longer-owned sell it already asserts that gold did not change. Now it should also assert that AchievementContext.Stats.totalGoldFromSales equals exactly one sword.GetSellCost(). For that to be meaningful, the fixture has to start each test with achievement state loaded from the temporary data directory, so I call AchievementContext.Load() in setup. Teardown must then undo any global state a test touches: clear XQContext.GamerService and put XQGameContext.Rnd back to a fresh Random. Otherwise a scripted dice source or a fake gamer service would leak into later tests.

While I'm in this file I add coverage for the rules around it. For dice, I feed faces one to six through the scripted dice for each colour and compare attack, hero defence and enemy defence against the colour table. The table records that enemies defend worse than heroes and that Black and Blue are one-point dice. I also check that the out total equals the sum. For disarm, any five or six succeeds; failing that, a four explodes the trap; otherwise it is a miss. The two-die cases cover the order of faces as well.

The purchase achievement needs a small recording gamer service so I can see what the platform would receive. Buying the cheapest twenty equipment kinds, with the first kind bought twice, should leave nineteen distinct purchases and the achievement still locked after the first nineteen. The service should record nineteen "+1" increments at that point. The twentieth kind should unlock the achievement and report it exactly once. totalGoldSpent should include the duplicate purchase. After SaveStats and Load, the unlock and the twenty kinds should still be there, with no other achievement unlocked.

Last, the merchant test uses a wizard. Every equipment offered must be allowed for the hero type and no higher than its level, and a bought unique item must drop out of the offer. For spells, WallOfFire1 is offered at level one and never to a fighter. WallOfFire2 appears at level three only after WallOfFire1 is owned, and not at level one even then.